Opening and closing the lab panel plays the wrong sounds. Hiding plays the show clip, and showing plays the hide clip. The cue each panel action makes should match the clip named for it, so the audio fits what the player sees.

Right now Hide() spins panelArrows to 180 degrees, then calls CachedAudioSource.Play(showSFX). Show() tweens the rect back to y=0, resets the arrows, and plays hideSFX. A comment says the clips are crossed relative to their names. That comment records the swap without fixing it. I could leave the code alone and rename or reassign the serialized fields, but then the names would still disagree with how they are used, and anyone reading Hide() would be misled. The clean fix is to have Hide() play hideSFX and Show() play showSFX, and to delete the comment since it no longer holds.

Existing scenes and prefabs probably assigned the clips to the fields by the sound each one makes. If someone had already swapped the assets in the inspector to make up for the crossed calls, those assignments would now sound wrong, so I still need to check them. A test should call Hide() and Show() and assert which clip CachedAudioSource is asked to play each time.